The fan recovery guardian, the host session's commands.json read, and the host session's protected-document read each open and bound-read fan control files on their own. Protected-descriptor ACL checks are also implemented twice. Consolidate these so every reader shares one rule and cannot drift apart.

Inside MotherboardFanRecoveryWorker, a local Read function opens each file with FileShare.ReadWrite | FileShare.Delete and calls ReadBounded with MaximumProtectedBytes. MotherboardFanHostSession has a private ReadProtected that does exactly the same thing. Its commands.json read does it a third time, with MaximumRequestBytes as the bound. I plan to make ReadProtected internal and give it an optional maximumBytes parameter that defaults to MaximumProtectedBytes. The worker's ReadObject will call it with the joined path, and the commands read will pass MaximumRequestBytes. The share flags and the bounds stay as they are today. FileNotFoundException still comes out of ReadProtected, so ReadObject's null fallback still works. The FanRecordRetry wrapper is unchanged.

ProtectedAcl.IsProtectedDirectory repeats the rule in HasProtectedDescriptor. The one real difference is that it accepts a null reader, meaning no third identity may appear. I will make HasProtectedDescriptor's reader parameter nullable, guard the reader branch, and require readerPresent only when a reader is given. IsProtectedDirectory then just delegates to it. Tests should cover these cases: a null reader rejects any extra ACE, a given reader must be present, and both read bounds still apply.